Syncing a batch of custom manifest items always reports success and commits the items that worked, even when one of them targets a record that no longer exists. The whole batch should instead be all-or-nothing: if any item fails to save, nothing is kept and the call returns false.

Right now the base SyncAsync in CrudService opens a transaction, awaits setAsync for each item while ignoring its result, then commits. The per-item callback returns a plain Task, so a set that updates nothing, such as one against a deleted Id, goes unnoticed and the rest of the batch is committed. I'll have the callback return Task<bool>. On the first false, SyncAsync returns false without committing. The `await using` transaction is then disposed uncommitted, which should roll back earlier items in the same call. I'm choosing this over throwing because callers already expect a bool from Sync, and I'll update the doc comment to say so.

CustomManifestService currently passes SetAsync straight in. Its result is probably an affected-row count, so I'll adapt it with a lambda that checks for non-zero. Any other service calling this helper needs the same adaptation. The test should sync a new item together with an already-deleted Id and check that the call returns false and that the list is unchanged, so the new item was not saved.